When I ask Infoseek for a stock's price history, the last entry is supposed to be today's live quote, marked as not final. That quote reports the wrong low price. The low comes from the first cell of the quote table, which also holds the date, not from the cell that actually carries the low. Intraday analysis is then built on a bad low. I want today's quote to carry the correct low, high, open and close. I also want the tests to cover the quote as well as the history.

The Infoseek quote parser reads several cells from the quote page's table body. The date base comes from the bold element in cell 0, and rate, op and hi come from cells 3, 4 and 5. Lo is also taken from cell 0. The comment beside it admits that this cell holds both the date and the value read as Lo, so the low is wrong. I am changing Lo to read cell 6. I am not trying to strip the date text out of cell 0, because the low has its own column and that is the one to read.

The existing test, InfoseekGivesTheStockHistoryAcrossAMonthEnd, never exercises the quote properly. The fake site's CSV holds only six fixed days from First, so nothing in it matches today. I am moving the CSV row format into a small helper. When today falls after First plus five days, I add a "7203" row for today with index 6. If today lies inside the fixture range, that existing row already serves as today's data.

The test then checks the history and the quote separately. AssertRange covers only the first four entries. The last entry must have IsFinal false and Tm equal to today. Its Lo, Hi, Op and Cl must match today's CSV row, using the index min of the day offset from First and 6. The Lo check pins the fix, because the old code would have returned text drawn from the date cell. I am renaming the test to say it returns the history followed by today's quote.